The field-name picker code does not compile. It indexes into `txtFieldName.DataSource` and calls `ToTable()` on it as if it were a DataView, but the property is typed more generally. The form should build again and behave as before, reading the selected field name and producing the table copy.

Two places use `txtFieldName.DataSource` directly. One reads the selected row with `[SelectedIndex]["FieldName"]`. The other calls `ToTable()` to get a DataTable and then adds a "TSListColumns" column. Both assume the data source is a DataView. The property is probably declared as object, as it usually is on list controls, so neither the indexer nor `ToTable()` resolves and the file fails to build. The smallest fix is an explicit cast to DataView at both sites. I'm not adding a typed wrapper or another field to hold the view, because the rest of the form already treats this as a DataView. I'd still like to check where `txtFieldName.DataSource` is assigned, to confirm it is always set to a DataView.

A direct cast throws `InvalidCastException` if something else gets bound. Using `as` with a null check would only move the failure somewhere else, so the direct cast is the more honest choice. The first site only runs after the early `return` that sits above it, so the existing guard still applies. A test should bind a DataView, select an item and confirm the correct FieldName comes back, then confirm the table copy gains the extra column.